The startup and menu tests pin internal details rather than what a player or server operator actually sees. Refactoring those internals breaks the tests even when behaviour is unchanged. The tests should check only observable outcomes, such as error messages and effective settings.

The settings-parsing test in ServerStartupTests checks several things. It checks the error when a settingless generator like PlainGenerator is given '-wh' options, and that a missing option yields the default summary for IslandsGenerator. It checks the full error text and usage for 'size=huge'. It also asserts that ParseSettings returns null for PlainGenerator with no options. That only describes how "no settings" is represented inside the code, which nobody outside can observe.

It further compares ParseSettings(islands, "islands=4") with BuildSettingsFromCommandLine on the same string. That comparison probably just restates the delegation, so it proves little. I will drop both. I will keep the error messages and the default-summary case, because operators see those directly. The same clean-up applies to the menu and localization tests. They should drive the real buttons and input instead of calling handlers or reading flags such as m_startingWorld, and they should assert end results like ZNet.instance.